The reinforcement grid code still reads the column's side b, the single-foundation lengths LX and LY, and the points of the clipping and opening polygons through accessor methods. The model types no longer expose these, so the code needs to use the accessor forms they now offer. The goal is unchanged results: the same grid sizes for slabs and foundations, the same foundation outline, and the same clipping of bars against the slab outline and openings. This keeps the grid consistent with the test writer and the rest of the model.

Today the grid code gets three kinds of value through accessor methods. The column's second side comes from `Column.get_b(Linear.mm)`. The foundation lengths come from `Slab.get_SingleFoundationLX(Linear.mm)` and `get_SingleFoundationLY(Linear.mm)`. Polygon vertices come from `get_Point(i)` on `_clippingPolygon`, on `_openingClippingPolygons[0]` and on `openingBounds`. These values feed three things: the grid dimension for slabs (twice seven times the larger of `dm` and `DmY`, plus the larger column side), the foundation outline built from `a`, `b`, `ex`, `ey`, `lx`, `ly`, and the `PointF` lists handed to the line–polygon clipping.

The model has moved to other accessors. The foundation lengths are now measure properties, read with `SingleFoundationLX.get_Value(unit)`. The test writer reads the same properties with a unit indexer. Side b is read through the column's unit indexer, `Column[Linear.mm]`, and the test writer does the same for its "B" line. Polygons are indexed directly. The old method forms probably no longer exist, so this file has to follow.

I am migrating each call in place. I keep the unit at `Linear.mm` everywhere and leave each formula exactly as it is. Another route would be small helpers inside this class that bring back `get_b` or `get_Point`. I reject that because it would keep two ways of reading the same value alive, and the other files are already moving to the new forms. The calls that still work stay as they are: `Column.get_a`, `get_c`, `get_e` and `dm.get_Value`/`DmY.get_Value`.

The riskiest spot is the column. The indexer carries no name, so I have to check that `Column[Linear.mm]` really gives side b and not a. If it gave a, the slab span would silently become `Math.Max(a, a)`, and the foundation outline would use a for both directions. That would be wrong, but nothing would fail loudly. Why b is the default indexed value is unclear to me, so I will confirm it against the column type rather than assume it. For the polygons, I need the indexer to return the same vertex, in the same order, as `get_Point(i)` did. The loops still run to `Count`, so the bounds do not change. The doubled index `_openingClippingPolygons[0][i]` means opening polygon 0, vertex i. That is the same as before, and the existing code still clips only against that first opening polygon. In the foundation branch the X and Y sizes stay separate. In the slab branch Y is still set equal to X.

No other code in this file should need changes for this. I will search the project for remaining uses of `get_b`, `get_SingleFoundationLX/LY` and `get_Point` outside the files already being updated, because any of them would break the same way.

A test should fix the slab grid size using the case from the comment: dm = 20, DmY = 16, column 400 × 300 should give 680 mm for both X and Y. A second case should make b the larger side, so a mix-up between a and b shows up. For a foundation, a test should set LX and LY to different values and check that the grid gets each one in its own direction. For clipping, a bar crossing a known rectangle outline, with a simple opening, should give the same segments as before.